The social/achievement code has redundant clutter. Some string arrays are allocated with fixed sizes (16 or 7) and then immediately replaced by the configured Android achievement arrays. A formatted leaderboard value that is already a string gets ToString() called on it again. This noise misleads readers about array sizes and ownership. The code should be tidied without changing what gets reported or logged.

In the character, background and theme unlock paths, the code creates `new string[16]` or `new string[7]` and then overwrites those references with `androidCharAchievements`, `androidBackgroundAchievements` or `androidThemeAchievements`. Those allocations are never used. They also suggest a capacity that means nothing, because the indexing by `characterNumber`, `backgroundNumber` or `themeNumber` runs against whatever the serialized arrays hold. In the background path, the size-7 array is even named for characters. I'll declare each local directly from the field instead. I'm not changing behaviour, so an out-of-range index still throws exactly as before. Copying the arrays would add cost with no benefit, since nothing writes to them. In the leaderboard loop, `score.formattedValue` is already a string, so the trailing `ToString()` goes and the concatenation output stays the same.

The same cleanup is happening in nearby scripts: redundant local temporaries in UIController, an unused `ui` local in StoreController, and fully qualified `UnityEngine.Animator` in GameManager. This file fits that pattern, and nothing outside it depends on these locals. There's little to unit test. A check that reporting a given character, background or theme index still passes the same achievement ID string to `Social.ReportProgress` is enough, along with confirming that the log line text is unchanged.